In the TIFF writer, the local variable holding the number of channels (1 for grayscale, 3 when bColor is 1) is called dwStripCount. That name is misleading. It is written as tag 277, Samples per Pixel, and it is used as a per-pixel multiplier when sizing strips and the pixel buffer. It is not the number of strips, and color images actually get one strip per row. The variable should have a name that says what it holds, so that readers of the strip-offset and byte-count code are not misled. The TIFF output must not change.

At present the writer sets dwStripCount to 1, or to 3 when bColor equals 1, and the comment beside it already says "number of channels". The value is written as tag 277, Samples per Pixel. It also multiplies xs, ys and the bytes per sample (nDataBits/8) to get totalValues, the size of the data array, and the Marshal.Copy length. In the color path it is the per-row factor for both the running dwStripOffsetsOffset2 and each strip's byte count. The real number of strips in that path is ys, because rows per strip is 1 for color, and dwStripByteCountsOffset also advances by ys * 4. A name that suggests a strip count invites someone to loop over it or size the offset tables from it, and either would be wrong.

I want a pure rename to dwSamplesPerPixel, which matches the TIFF tag it feeds, applied to every use in this method. I considered leaving the name as it is and adding comments, but the existing comment already says the right thing and the name still contradicts it. Deriving the value from bColor at each use site would scatter the logic. A single well-named local keeps the arithmetic readable. Because the variable is local, no other files need to change. I still need to check that no other method in this class uses a similar name in the same misleading way.

Behavior must be byte-for-byte identical. The arithmetic, including integer division of nDataBits/8, which gives zero for depths below 8, stays exactly as it is. Fixing that belongs in a separate change. A test should write both a grayscale image and a color image at 8 bits before and after the rename and compare the output files. It should check that tag 277 reads 1 and 3 respectively, and that the strip byte counts equal xs * (nDataBits/8) * samples for the color path.